The default badge green "#22B832" is written out as a literal in several places: the badge preview control, the Phrase model, the phrase editor dialog and the CSV import fallback. These copies can drift apart. The default badge colour should be defined once so every place that needs it agrees.

Today BadgeSample sets its Hex field to the literal "#22B832". Phrase.BadgeColor starts from the same literal. The editor dialog falls back to it when there is no original phrase, and LibraryTransfer uses it when the import has no colour column. Nothing ties these together. If someone changes the default in one place, a new phrase, the dialog preview and imported rows could show different greens. BadgeColors already holds the colour helpers, and Normalize is used by the import, so the default belongs there as BadgeColors.Default. I prefer that over a const on Phrase, because BadgeSample would then have to depend on the model just to get a colour string.

Behaviour should not change. The value stays the same hex string, so saved libraries and existing XML are unaffected. I will also switch the hardcoded border colour in the App paint code to Ui.Line, as part of the same cleanup of hardcoded colours. A test should check that a new Phrase, a new BadgeSample and an import without a colour column all end up with BadgeColors.Default. I still need to search the project for any remaining "#22B832" literals.